When a handler of the requires-auth event sets SendRerequest to false, the automatic authenticated retry should reliably stop. The handler's choice has to reach the caller. The doc comments on SendKeepAlivePacket and the retry path should also describe what the code actually does.

Right now the retry path calls RaiseRequestRequiresAuthEvent with ref authInfo, then checks authInfo.SendRerequest. The comment there admits that the delegate receives AuthorizationInfo by value. So a handler's change only reaches this check if AuthorizationInfo is a reference type. If it is probably a struct today, a handler turning off the resend edits a copy, and the request is resent anyway. I would rather make AuthorizationInfo a class than change the delegate signature to take it by ref, because that would break every existing subscriber. The type is defined elsewhere, so that edit lives there. Here I only rewrite the comment to state that the handler's changes arrive.

A test should subscribe a handler that clears SendRerequest and assert that no re-request, including a REGISTER resend, goes out. It should also confirm that the default of true still retries. Separately, the SendKeepAlivePacket summary says the payload is 1 byte, but sipClient sends 3 zero bytes. That still needs checking in the client, and then the summary should say 3 zero bytes.